The view model's DefaultActivity is declared nullable, so every consumer has to null-check or use null-forgiving operators, even though a viewport is expected to always have a default interaction activity. Make the default activity non-nullable so callers can rely on it being present.

Right now the backing field `_defaultActivity` and the public `DefaultActivity` property are both typed `DefaultInteractionActivity?`. Under nullable reference types, that tells every consumer the value may be absent. They then either guard against null or suppress the warning, even though the design intends a default activity to exist whenever interaction happens. The annotation is looser than the real contract, and that pushes noise into callers. I am tightening both the field and the property to the non-nullable type rather than adding null checks at the call sites.

This only holds if the field is definitely assigned before use. I need to make sure the constructor, or whatever initialization path runs first, sets `_defaultActivity`. The compiler will probably warn otherwise. The setter, which I still need to check, should not accept null either. Call sites in other files that currently use `?.` or `!` on DefaultActivity can be simplified, and any that assign null need rethinking. A test should confirm that a freshly constructed view model exposes a non-null DefaultActivity.